When the Microbot is hit again while already in its hurt state, it can stay frozen at zero speed forever. Repeated hits also do not reliably extend the hurt window. On machines using a comma-decimal locale, the informer wait time is misread. All three should behave correctly.

In the hurt handler, the code saves `_botMoveAgent.NavAgent.speed` into `_hurtSpeed` and then sets the speed to 0. A second hit during the hurt state saves that 0, so restoring later leaves the bot stationary. The comment even calls this out. The fix is to save the speed only when it is above zero, so the value from the first hit survives later hits. There is a second problem: `StopCoroutine("LeaveHurtState")` only stops coroutines that were started by name. The current `StartCoroutine(LeaveHurtState(Callback))` passes an enumerator, so the stop does nothing and the earlier timer still ends the hurt state too soon. Starting it with the string overload and `Callback` as the argument keeps start and stop matched, which fits better than holding a Coroutine reference the code doesn't currently have.

Separately, `float.Parse(waitTime)` depends on the current culture. Data like "1.5" parses wrongly under comma-decimal locales. InvariantCulture fixes that. A test should check that speed is restored after two overlapping hits, that the hurt window ends after the last hit, and that "1.5" parses under a German culture.